Making a RectTransform fill its whole parent currently means setting both anchors and both offsets by hand in every place that needs it. That is repetitive and easy to get slightly wrong. We want a single call on a RectTransform that stretches it edge to edge over its parent with no margins.

The utility class already holds RectTransform extension methods, for example GetRectInTransform, and it keeps a shared corners buffer. It has nothing for the common "fill parent" layout, so callers probably repeat the four assignments themselves. I'll add an extension method that sets anchorMin to zero, anchorMax to one, and both offsetMin and offsetMax to zero. I'm setting offsets rather than sizeDelta and anchoredPosition because with stretched anchors the offsets say exactly what "no margin" means. I'm leaving the pivot, rotation and scale alone on purpose, so a caller's pivot survives.

Existing manual copies of this pattern elsewhere could be switched to the new call, but each one still needs a look to confirm it doesn't rely on extra settings. A test should put the rect under a parent and check that its rect equals the parent's rect, with all four anchor and offset values exact.